The section banners in the API integration test classes carry numbers, such as "1. Web categories" through "10. Attributes, values and variants", or "Job 1:" through "Job 8:" in another class. These numbers are meant to track an outside ordering, but they do not match how the tests are actually grouped. One email banner already lumps items 3 and 5 together. Drop the numbering from the banners and keep only the descriptive titles. That way the headings stay accurate when sections are added, moved or merged, and no reader hunts for a numbering scheme that means nothing in the code.

In this test class the facts are split into sections by comment banners of the form "// ---- N. Title ----". They run from "1. Web categories" through "10. Attributes, values and variants". Between them sit "App wallet categories", "Certificates", "Labels", "Vendors", "Lookup lists", "App settings", "Web links" and "Files". The numbers carry no meaning for xUnit. The facts themselves, such as WebCategories, AppWalletCategories, Certificates and Variants, are independent methods, and the numbers imply no execution order.

The trouble is that the numbering points at some external list and quietly drifts. The sibling test classes show this most clearly. The email tests have a banner "3. Contact and help, 5. the sent-mail log", so the code order already disagrees with the numbering. There is also "7. Notification inbox, 8. push notifications". The QR tests use "Job 1:" through "Job 8:". Any reordering or merging means renumbering or living with wrong numbers.

I could fix the gaps by renumbering, but that leaves the same trap for the next edit. Removing the numbers entirely is simpler and cannot go stale, because the titles alone say what each section covers. I keep the "// ---- " prefix and the descriptive text unchanged and only strip the "N. " or "Job N: " part. For this file that means all ten banners, including the two-digit "10.". Titles that were merged lose both of their numbers, so "Contact and help, 5. the sent-mail log" becomes "Contact and help, the sent-mail log". The same goes for the notification banner.

The edge case is consistency across the test project. If I clean only this file, the others keep numbering and the style diverges. So the email, QR code and account/sign-up test classes get the same treatment, including "5. Sub-users" and "9. Reminders" further down. Other test files in the project probably follow the same convention and still need a look. Any doc comment or README that refers to sections by number would also need checking, though I know of none. The banner lines will now end a few characters earlier and be uneven in length. That is cosmetic, and I leave them as they fall rather than realign every banner.

Nothing behavioural changes. These are comments only, so no test should be added and no assertion moves. The useful check is that the test project still compiles, and that the same set of facts is discovered and passes as before. A stray edit inside a method body would show up there.